The car scripts write numeric constants as casts, such as (float)0 or (float)6, where a plain float literal would do. It looks like leftover noise and makes the wheel, car and anti-roll code harder to read. The constants should be written as ordinary float literals with no change in behaviour.

In WheelAlignment_Script the wheel rotation is built with Quaternion.Euler(RotationValue, CorrespondingCollider.steerAngle, (float)0). The spin step is CorrespondingCollider.rpm * (float)6 * Time.deltaTime, with 6 being the rpm-to-degrees-per-second factor the comment explains. Both casts turn integer literals into floats, which 0f and 6f already are. Casting a small integer constant to float is exact, so the literals give the same values and the same arithmetic. The result is purely cosmetic.

The same pattern runs through PlayerCar_Script1, PlayerCar_Script2 and WheelAntiRoll_Script: shield, health and fuel thresholds, the divisor in drag, steer lock, the -1 sign flip and the travel defaults. I'm converting all of them together so the style is consistent. I'm leaving the comparison forms like !(x >= 20f) as they are, because rewriting them is a separate change. There is nothing new to test. A quick play-through is enough to check that wheel spin, steering and the fuel and shield thresholds behave as before.